The event handlers on the main form have names that don't match the controls they serve, which makes the form hard to follow. The help button's click runs a method named for a maximize button. The help, minimize and close buttons share hover and press handlers also named for maximize. The FAT32/NTFS labels use a handler named as if they were buttons. The access-lamp button's handler is named after a label. The drag-move handler has a stray "_1" suffix, and its deltas are labelled height and width. I want the names to say what they handle, with no change in behaviour.

Right now the form's wiring works but misleads. The help button's Click goes to btnMax_Click, which calls Help.ShowHelp on the local chm file. The help, minimize and close buttons all route MouseDown, MouseEnter, MouseLeave and MouseUp to btnMax_* handlers. Those handlers branch on btn.Name to pick the right look. The section comment above them lists help, minimize and close as the title bar buttons, so the "Max" prefix matches none of them. button1's Click goes to lblAccessLamp_Click, which swaps label8's text to the access-lamp resource. The two file-system labels, lblTagFat32 and lblTagNtfs, share btnTag_Click even though they are labels. The form's MouseMove is Form1_MouseMove_1, and the suffix is unclear.

The cause is simply names that no longer fit what they handle. Each one costs a reader a detour. The worst is btnMax_Click, which really opens help. Someone searching for the help behaviour would not find it by name.

The plan is a pure rename, with matching edits in the designer file and in the code-behind. The Click handlers become btnHelp_Click, button1_Click and lblTag_Click. The shared hover and press handlers become btnTitleBar_MouseDown, _MouseEnter, _MouseLeave and _MouseUp. Form1_MouseMove_1 loses its suffix. I'm keeping the shared title-bar handlers shared rather than splitting them per button. They already switch on btn.Name, and splitting would copy the structure three times for nothing. I'm also leaving the control names alone, including button1. Renaming controls would touch every reference to them and widen the change beyond handler naming. button1_Click is the name the designer would produce by default, so it stays consistent with that control name.

Inside the drag-move handler, the local deltas are named backwards. The one called height holds e.X minus lastMouseDownPoint.X and is added to Left. The one called width holds the Y delta and is added to Top. I'll rename them moveX and moveY. The arithmetic and the check on resizeStatus for ResizeDirection.Move stay exactly as they are.

The designer and the code-behind must change together, because the designer binds handlers by method name. A mismatch is a compile error, so the build will catch a missed one. I should still search the project for any direct calls to the old names, such as a handler invoked from elsewhere or a hook-up outside InitializeComponent. Those need updating too. Editing the designer by hand is fine here, but afterwards I'll open the form in the designer. That confirms it still loads and that the Events pane shows the new names, so a later regeneration doesn't bring back stale bindings.

No behaviour should change, and the checks should prove it. Clicking the help button should still open the chm help. Hovering, pressing and releasing on help, minimize and close should still swap images per button. Minimize and close should still do their own Click actions through btnMin_Click and btnX_Click. Clicking the FAT32 or NTFS label should still show the matching file-system description. The access-lamp button should still change label8's text. Dragging the form with the left button should still move it in the same directions as before, so X movement shifts Left and Y movement shifts Top.